When a new token return header is inserted here, its TSTRHID is computed as the highest existing id for the project and plaza plus one. Other places that create return headers draw ids from a shared generator, so the schemes disagree and ids may collide across plazas. Use one consistent source.

In the insert branch (operationType equal to DMLMode.Insert), the code queries SaveTokenReturnHeader filtered on loginInfo.ProjectID and loginInfo.PlazaID. It takes the max of TSTRHID, adds one, and falls back to 1 when there are no rows. That id is only unique within one project and plaza. If TSTRHID has to be unique across the whole table, two plazas can produce the same value. The max-plus-one pattern also races under concurrent inserts. Elsewhere in the controllers, return headers already get their id from HelperController.GetAutoIncrementNumber(1), and a companion spot is switching to that call too. So the per-plaza max is the odd one out.

I'll swap the query for HelperController.GetAutoIncrementNumber(1) rather than keep a per-plaza counter. That matches the other return-header inserts. The argument 1 probably selects the counter for this entity. I should check that it is the same key the other SaveTokenReturnHeader call sites use. The empty-table fallback to 1 goes away. A test should insert headers for two different plazas and assert that their TSTRHIDs are distinct and come from the shared sequence.